The appointment code uses enum names that mislead readers. A "nothing happened" result is called None, which reads like "no value" rather than "the content did not change". The edit modes Duplicate, Update, UpdateRecurring and UpdateRecurringInstance do not say what actually happens: editing one occurrence creates a new appointment, and duplicating creates a new one too. Button styles overlap across Default, Primary and Preferred. The names should state their effect plainly, and the modify/delete choice popups should stop visually pushing one answer over the other.

In the appointment detail view model, several decisions hang on enum members whose names no longer match what they mean. ContentActionExResult starts at ContentActionExEnum.None. After a push to EditAppointmentPage, the code compares result.ActionPerformed against None to decide whether to record the action and refresh. The client page result is checked against ContentActionEnum.None in the same way. "None" suggests a missing value, but the real meaning is "the user came back without changing anything". I want that state to read as unchanged, on both enums, so every "did something happen" check reads correctly.

The edit modes are the bigger issue. The duplicate path calls IsRecurringAppointmentAvailable, then GetAppointmentDataAsync, and builds parameters with AppointmentEditModeEnum.Duplicate. From the edit page's point of view, though, that is the creation of a new appointment seeded from existing data. In AskEditParametersAsync, choosing "this occurrence" on a recurring appointment passes UpdateRecurringInstance together with InstanceDate. The comment there says the user wants a regular appointment for that date, so this really creates a new instance split off from the recurrence. Plain Update covers the regular appointment case, both in the popup branch and in the non-recurring else branch. UpdateRecurring covers two cases: the recurring appointment itself, and the parent found through RecurringAppointmentId with its StartDate. I rename these four to names that say create versus modify and regular versus recurring. The new EditAppointmentViewModel keys its Title switch on three of these names, so the two sides have to agree.

I considered leaving the names and adding comments, or adding new members next to the old ones. Either choice would leave two vocabularies in the code, and the Title switch would have to handle aliases. A straight rename makes the compiler find every use, which is what I want across the detail, planning and edit view models. The meaning of each branch stays the same: which id, which type and which start date go into EditAppointmentParameters is unchanged in every branch. Only the mode label differs.

Button styles get the same cleanup. The modify popup currently marks the recurring button Default and the regular button Primary. The delete popup gives the regular button Primary and leaves the recurring one on the constructor default. The rename prompt uses Default for its OK button, and the planning detail uses Preferred for its own. These overlap, so I collapse them into one normal style. As a result, neither the recurring nor the regular choice is highlighted any more. I'm fine with that, because the user should pick deliberately rather than follow emphasis. I still need to check what the PopupButtonViewModel constructor defaults to, so that the delete popup's recurring button still matches its sibling.

Other files must follow. The planning detail view model already drops unused usings and switches Preferred and None. The edit appointment view model is new and uses the new edit mode names. Every other place that references ContentActionEnum, ContentActionExEnum, ButtonStyleEnum or AppointmentEditModeEnum needs the same update, including any XAML converters or style selectors that switch on button style values. Those probably exist and need a look.

For tests, I want to pin down the mapping in AskEditParametersAsync. The recurring-occurrence choice should give the create-new-instance mode with InstanceDate. The regular choice on a regular appointment should give modify-regular with StartDate. The series choice should give modify-recurring, for a recurring appointment and also for a regular one that has a parent, using the parent's id and start date. A missing parent should still throw UnexpectedResultException. A test should also confirm that ContentActionExResult starts as unchanged, and that the refresh runs only when the returned action differs from unchanged.